Looking up a group by name should bring back the named group together with every group above it, not just its parent. The group test builds only two levels, so it cannot catch an ancestor lookup that stops after one step. It needs a deeper hierarchy.

Right now the test inserts a top group with a unique name and a child named "分公司" under it. With only two levels, any name lookup that fetches the group plus one parent looks correct. I want three levels: top, a middle "分公司" under it, and a leaf under the middle. I'll assert that GetGroupByName on the leaf's name returns all three group ids. That pins the full ancestor chain, which a one-level walk would fail.

The leaf gets a Unique name, "车间" plus a suffix, because "分公司" is fixed and probably repeats across runs. I filter the returned table with Select on exactly the three new ids, so leftover rows from other runs cannot change the count of 3. I keep the variable name sub for the leaf so the rest of the test body still compiles. Later assertions that used sub as a direct child of top now see a grandchild, so they still need a look to confirm they hold.